The post-processing dialog class does not hold together. Two toggles are declared under names that neither describe them nor match the code that looks them up and uses them. These are the toggle that joins grouped programs into one output and the one that depends on it for printing. The OK button is also wired to a handler name that does not follow the dialog's other callbacks. I want consistent, descriptive names so the dialog builds and OK behaves like Apply.

The field declarations name these toggles ImageToggle and ExpandClassToggle. The setup code fills toggles named iIRncLArea and kpOhJurban from string ids 5826 and 5948, and the update and apply code uses them under those same names. That code enables the first toggle only when at least two groups are selected and ReverseToggle is off. PrintToggle and the second toggle are usable only while the first is both enabled and checked, and ncArea is read from it only when it is enabled and ExtraToggle is on. Because the declared names and the used names differ, I rename both sides to GroupOutputToggle and GroupPrintToggle. Keeping the unclear used names would be the smaller edit, but it would leave the code hard to read.

The OK handler is registered as OnOk, while the others follow apply_cb, update_cb and filter_cb. I switch it to ok_cb. I still need to check that ok_cb exists with the Ok delegate signature and that nothing else relies on OnOk. A test should confirm the class compiles and that OK runs ok_cb. It should also pin the enable rules: fewer than two groups disables GroupOutputToggle, and both PrintToggle and GroupPrintToggle follow its enabled-and-checked state.